In the stage task, the guards in OnDecidedTarget and in the skill-deciding handler copy the turn's button state into a throwaway local named temp1 before comparing it to RESERVED. These needless temporaries and the unclear name clutter the code. The checks should read directly, with behaviour unchanged.

OnDecidedTarget reads m_CurrentTurnInfo.m_TargetButtonState into a local temp1 of type eTARGETBUTTONSTATE and returns early unless it equals RESERVED. The skill handler does the same after its IsPlayingShuffle check: it copies G.g_stageTask.m_CurrentTurnInfo.m_SkillButtonState into temp1 and returns unless it is RESERVED. Each temporary is used once, right after it is set, and its name says nothing, so it only adds noise. I will compare the field directly inside each if. The handlers read nothing else in between, so the value compared stays the same.

I could instead give the locals meaningful names, but a single-use copy of an enum field adds nothing. I keep the different sources as they are: the target check reads this.m_CurrentTurnInfo and the skill check reads the global G.g_stageTask. Making them match would be a separate decision. This is a pure refactor. Existing tests should still show that both handlers return early when the state is not RESERVED and carry on when it is.